The simulated UI is too permissive. A press on an inventory item reaches it even while the tutorial has muted that item, such as the house item during the market step, so tests cannot catch a player interacting with something that is switched off. Presses should behave as in the real game and only reach UI that the event system's raycast actually hits.

Right now the built item has an "Icon" child whose Image keeps the default raycastTarget. Once presses are routed through the event system's raycast rather than handed straight to the object, the raycast hits the icon and the press bubbles up to the item's PointerDown trigger. That happens even when SetItemState has turned off the item's own Image, the touchTriggerImage, so a muted item still takes the press. Turning raycastTarget off on the icon leaves the item's own image as the only thing a press can hit, and that image is the one the muting logic controls. Disabling the EventTrigger as well would duplicate state that the game already keeps in one place.

Sliders and toggles in the settings screen are built with nothing graphic on their own object. Under raycasting they would probably take no press at all, so I build them with an Image as well. The tutorial test should drag the house item while the market step mutes it. It should check that the harness reports nothing on HouseBlock taking the press, that no building appears at 12,12 in the next show, and that the later legitimate drag still places it.